A MatricialDigital system has no start menu in the GUI. When the application asks for the initial menu of such a system, nothing answers it. The user has no way to choose between opening an existing project from disk and uploading the configuration from the master entry point. Users want a simple start prompt that offers Open, Upload or Cancel. Separately, the new-project flow pushes the project to the steps even when there is no project XML to push. It should not do that.

The app controller already has open, new, save, upload and tests requests, and each is wired to an action through Execute. Nothing handles a request for the initial menu of a matricial system, so that request has no effect. In the new-project path, after going to step 0, the code always calls PushProject(SetProjectXmlAction.First). If GetProjectXml() returns null there, it still pushes. So I guard that call with a null check.

For the menu I use a single Yes/No/Cancel MessageBox with a localized text key, "matricialMenu.text". I could write a dedicated form, but the choice is only Open, Upload or Cancel, so a MessageBox is enough. No maps to Upload(), the same action the Upload command runs, so the upload flow lives in one place. Yes follows the OpenProject pattern. First it calls SaveIfModified. Then it opens through _projectFileManager with the OnOpenMatricialDigital mode. Then it sets the file name and saved status and pushes the project. I probably need to confirm that OnOpenMatricialDigital exists in ProjectFileManager.OpenProjectModes. I also need to confirm that InitialMenuMatricialRequested is declared on the controller, and that the localization string is present. The wiring goes in the same event-registration block as the other requests, wrapped in Execute.

There are edge cases. Cancel, a declined save prompt, or a cancelled open dialog must all return without touching the current project. The dialog title reuses SoftwareFriendlyName with underscores replaced by spaces. Tests should check each path: No runs the upload, Cancel changes nothing, and Yes followed by a cancelled file dialog changes nothing. A successful Yes should leave the file name set and the status marked saved. A new project whose XML is null should no longer push.